The player cannot yet bring a field up. When a quest from the content finder reaches the field scene, its setup cannot find what the game expects beside the field scene's object: the UI camera, which the field looks up by type, and the emotion controller's time-out singleton. The player should provide these so the field can load its map, sky and character, send its entry to the server, and start with the camera on the player once the server answers.

Right now the player has a list of singleton class names it creates up front. That list runs from the transition effect through the web API handler, Photon manager, master data load, motion manager and thumbnail URI maker to CpGameMain. It also has a SceneObjects map for scenes whose object carries more than the class named after it. That map has entries for AdventureMain and Battle only. So the Field scene object comes up holding just its own class. The field code probably finds its camera with a search by type for CpUICamera, and with nothing on the object that search fails. The emotion controller's time-out is probably reached as a singleton during field setup, so it has to exist like the other singletons.

The fix is to put CpEmotionControllerTimeOut into the singleton list next to the thumbnail maker, ahead of CpGameMain, and to give Field a SceneObjects entry holding CpFieldSceneFsm and CpUICamera. CpUICamera is written without a namespace, unlike the rest, and this is deliberate. I am not adding a one-off camera hook to the field's startup, because the adventure and battle cases already use the same map. I also update the doc comment to describe the field case. The test should drive a content-finder quest into the field using seeded master data such as world, dungeon, map asset, skydome and encounters. It should check that the field sends its entry (dungeon, map, user, spawn point), waits, and leaves setup only after the server answers, without exceptions.